The MPEG4/H.264 receive-port logic writes the number 1000 as a bare literal in several places. It appears in the startup offset calculation, in its wrap check, in the per-view port spacing, and in the wrap check after each use. These copies must always agree. If someone later changes one and misses another, views could get overlapping ports or offsets outside their block. The width of each view's port block should be defined once and used everywhere it matters.

Right now the initial offset is (minute*60 + second) % 1000. It is rounded up to even and then reset to 0 if it reaches 1000. In setMpeg4H264Port, the receive port is i * 1000 + FrmMonitor.MPEG4_PORT_START_NUM + _mpeg4PortNumber[i]. After that the offset moves on by 2 and wraps to 0 once it is >= 1000. All four uses mean the same thing: the size of one view's port window. The per-view spacing and the offset limit in particular have to match, or view i's ports run into view i+1's block. I'll add one MPEG4_PORT_RANGE constant and use it in all four places. I'd rather have one named constant than a separate limit per use, because the separate-limit approach is exactly what lets them drift apart. Where the constant lives and how it is declared still needs a look, so it is reachable from both methods.

Behaviour must not change. The offset should still be even, stay within 0–998, and wrap to 0. The per-view ports keeping the same parity depends on the range itself being even, so a later change to an odd value would break that assumption. That is worth a comment or an assert. The comments about 999 and 1000 should keep matching the constant's value. Tests should pin down three things: the offset is always even and below the range, a raw value of 999 rounds to 1000 and wraps to 0, and the port for view i stays inside [START + i*range, START + (i+1)*range).